The data services build their SQL by interpolating string literals into interpolated strings, for example `$"select {"*"} from {"BMP_scenarios"}"`, or by using `string.Format` with `nameof(...)`. This makes simple queries hard to read and to grep for. I want these queries rewritten as plain readable SQL text. Only truly variable parts, such as field lists or ids, should stay interpolated, and every query must return the same results as today.

In `BmpDataService`, `GetScenarioDtos` and the two private helpers `getBmpDistributionTableName` and `getStructureBmpManagementTableName` build queries like `select {"*"} from {"BMP_scenarios"} where BMP = {bmpTypeId}`. Apart from `bmpTypeId`, the braces there only hold constant literals, so the resulting SQL is the same as if the text had been written out directly. The same pattern shows up in the scenario loop over `BMP_scenarios` by ID, in the soil, spatial, reach-parameter services, and in the landuse service, which uses `string.Format` with `nameof(SubareaDBContext.LanduseLookup)`. I will inline the table names and `*` as literal text. I will keep interpolation only for real values such as `bmpTypeId`, `scen.IdOriginal` and the `...DtosFields` strings. Where nothing is left to interpolate, as in `GetScenarioDtos` and the `Reach_Parameter` query, I drop the `$` entirely.

I considered pulling the table names out into named constants, but most of them are used once or twice, and literal SQL is easier to read. Dropping `nameof` loses the compile-time link to the DbContext property. That is acceptable because the literal "LanduseLookup" probably matches the property name, though I should confirm. The main risk is a typo that changes a table name or spacing, so the rest of the work is a careful text comparison. A test should assert that each service produces the exact same SQL strings, or returns the same rows from a sample database, before and after. Other services probably follow this pattern too and need the same pass.